When someone signs in for the first time, with no saved login on the machine, changes they make to their account settings are never sent. The next login brings back the old values, and the settings only start working after a restart with saved credentials. Settings changes should be sent after any successful sign-in. Two smaller problems sit nearby. A login that fails with an exception can still report itself as signed in. The periodic session-active notification can fail if the user disconnects while it is running. Both should behave predictably.

In the constructor, the default account settings dictionary (RefOrth, ShowUPSol, UsBr and the rest) is only filled after `LoginInfo.Load()` returns a non-null value. With no saved login the constructor returns early and `currentAccountSettings` stays null. According to the existing comment, `UpdateAccountSettings` then does nothing. So a user who signs in by hand during that session can change settings and nothing reaches the server. The defaults do not depend on saved credentials, so I'll build the dictionary before the `LoginInfo.Load()` check. I considered creating it lazily inside `UpdateAccountSettings` or `Login`. Filling it once in the constructor is simpler, and it matches how the rest of the code already expects the dictionary to exist.

`OnNotify` runs on the timer's thread and reads `CurrentAccount` twice: once for the null check and once for `Email`. If `Disconnect` clears the account between those two reads, the second read throws. I'll copy it into a local once and use that local for both the check and the post data. The timer-stop branch keeps its current behaviour.

In `Login`'s catch block, `CurrentAccount` is set to null and `ConnectionErrorEvent` is raised. The method then returns `IsLoggined` as it stood when the exception hit, which may still be true from an earlier session. I'll set `IsLoggined` to false there, so the method returns false and the flag agrees with the cleared account. Callers that check `IsLoggined` after a connection error probably rely on this already, but I should look at them.

The test should reproduce the first-login case on a handler that signs in with nothing saved. After signing in, it calls `UpdateAccountSettings` with British English and the proper-noun option on. It then subscribes to `NewAccountSettingsEvent` and logs in again. It should assert that the returned settings carry those values, which shows they were actually sent. Testing the exception path would need a failing request. The notify race is hard to pin down in a unit test, so reading the value once is the main guarantee there.